The server tests each rebuild their own test unit before every case, yet the server keeps its listeners, ports and message window for as long as the process runs. Cases can therefore pass or fail depending on run order. The main application's side is also missing, so a job never completes end to end. The discovery tests should run against one shared server unit that lasts for the whole run, the way the real server lives on a unit, and check the reply on all three UDP channels.

Right now every discovery fact calls TestUnit.Prepare() and then launches a UDP thread, either Interface, ACSPC or Asanet. It compares what TestUnit.Discover returns with a shared reply string built from TestUnit.SN and TestUnit.VERSION. The server's state is process-wide: a launched listener stays bound, and the unitinfo and config files it reads stay in place. Preparing again for each test only pretends to isolate the cases. The other test classes are moving to a single collection fixture, ServerUnit, under the "Server" collection with parallelization disabled. ServerUnit writes unitinfo.txt, FEC1.cfg with the test ports, and FullPackageVers.txt once, and it runs the message windows. The client helpers now live on a Client type.

So DiscoveryTests joins <Collection("Server")> and takes ServerUnit through its constructor. It does not need the instance itself, but xunit has to receive the fixture before the tests run, because that is what sets up the unit. The reply becomes a constant built from ServerUnit.SN and ServerUnit.VERSION. The Prepare calls go away. Discover is called through Client, and the Asanet ports come from ServerUnit. Launching a listener a second time has to be harmless, since other tests may already have started it; the Launch methods probably need checking for that. The tests should pin down that each channel answers on its own send port with the serial number from unitinfo.txt and the package version.